The ownership lookup that runs when someone other than the record's creator saves a bail surety entry breaks whenever the session ID is not purely numeric. The session ID goes into the SQL as bare text, so the database reads it as a column name or fails to parse it. The lookup should treat the session ID as a string value, here and in the sibling models.

Today the `UserData` query concatenates `Utils.GetSessionValue(Sessions.SessionID, "")` straight after `u.SessionID=`. There are no quotes, so the value is emitted as bare SQL. A numeric value happens to work. An alphanumeric or GUID-style session ID becomes an identifier or a syntax error. An empty session (the "" default) leaves `u.SessionID=` with nothing after it, which also fails. The same pattern repeats across the other service models, so I am applying one consistent fix everywhere instead of hand-adding quote characters per call site.

I'll route the session value through `Utils.SingleQuotesExceptNull`. The name suggests it wraps the value in single quotes and leaves a null as NULL, but I still need to confirm that in `Utils`, and also whether it escapes embedded quotes. I'm not touching `UserEntryID` or `CreatedBy`, which stay numeric. A test should build this query with a non-numeric session ID and with an empty one, and check that the session ID comes out as a quoted literal in both cases.